The product-life list on the stock card still builds its query by pasting values straight into the SQL text: the translated labels for each movement kind, "Vente" and "Mouvement", the movement type numbers and the shop number. The labels only work because they are escaped by hand, so a translation with a quote or backslash depends on that escaping being right. The list should pass these values as query parameters, as the analyses tab now does, and reloading it for other models or another shop must not carry over values from the previous load.

Today `Load` builds a CASE on `mm.typeent` by concatenating each `TypeRealMvt` as an integer and its translated description wrapped in quotes through `StringSQL.AddSlash`. It does the same for the "Mouvement" fallback and the "Vente" label in the sales branch of the UNION ALL. The shop filter is written as `v.no_magasin = ` followed by the number. All of it ends up inside `SqlAddTable` and `SqlAddWhere` as plain text. The only reason `RepCommon` is imported is `StringSQL`.

The need is consistency with the parameter mechanism that Browse offers. The analyses tab is moving to `SqlAddValeur` and `SqlAddValeurs` for its model numbers and its "Total" label. With parameters, a translation holding an apostrophe or backslash no longer depends on hand escaping, and the query text stays the same across languages. So I replace each literal with `SqlAddValeur`: the enum cast to int, each translated label, and `No_Magasin` in the where clause. Once `StringSQL` has no callers here, the `RepCommon` using goes.

I leave `NoCritmods` in the text. It reaches this method already formatted as an SQL list, built with GenerationIN in VieDuProduit. Turning it into parameters would mean changing the signature and that caller, as the analyses tab did with its array. That is a wider change than this list needs, so I note it in a comment and keep the existing "NULL" fallback for an empty list.

Edge cases follow from `Load` being called again whenever the models or the shop change. Parameters accumulate on the Browse, so I clear `SqlValeurs` first; otherwise old parameters would linger next to the new ones. When `No_Magasin` is 0 the where clause stays empty and no parameter is added, so nothing dangles. I should check how the database types an untyped text parameter. It appears as a CASE result in a grouped SELECT, and as a bare column in the second UNION ALL branch. That branch has to line up with the CASE branch as text. The CASE comparison of `mm.typeent` with an integer parameter should be fine, but it is worth confirming against the driver.

A test should open a product's life list and check both branches. Movement rows should show their translated kind, and the sales row should show "Vente". It should then reload with a shop filter and check that only that shop's rows remain, and reload again to catch leftover parameters. Other list tests that set where clauses by string concatenation, like the critmod list in the tests, probably want the same treatment. The existing stock-card test that walks the tabs should keep passing.